The annexure report code is hard to follow because its names do not match what they hold. In the Annexure XVII routine, SQTy and SNAmt sound like quantity and amount, but they accumulate registered and unregistered tax. ST holds the overall tax total. Annexure XVIII uses the opaque f, h and i for the same three totals. The shared TID sounds like an identifier, but it holds the "nil" filler text from tblListFill. I want all of these renamed to describe their contents, consistently across every annexure, with the generated documents left exactly as they are.

In ANNEXUREXVII, each commodity row writes column 9 as the sum of columns 5 and 8, read back from the table. It then adds column 5 to SQTy and column 8 to SNAmt, and recomputes ST from the two on every pass. After the loop, Rw points just below the last data row, and the "Total" row takes SQTy, SNAmt and ST in columns 5, 8 and 9. When there are no commodities, columns 2 through 9 of row 3 get TID, the Opt_Annual text fetched from tblListFill. A comment already admits that SQTy holds registered tax and SNAmt holds unregistered tax "despite its name". That comment is the smell I want to remove.

I could simply keep the comments and leave the names alone. But the same three-total pattern repeats in ANNEXUREXVIII as f, h and i, and the reader gets no help there either. Renaming both to nTotalRegTax, nTotalUnRegTax and nTotalTax makes the two routines read alike and lets me drop the apologetic comment. The code also invites computing the grand total once after the loop instead of on each pass. I'm not doing that here: this is a pure rename, and the final value is the same either way. I'll only adjust the wording of the comment that mentions ST.

TID is the bigger piece. It is assigned in many annexure methods (III, V, VIII, X, XI, XVII, XVIII and others), so it is probably a field on a shared partial class. Renaming it to NilText means updating every assignment and every TableText call that passes it, plus its declaration. I still need to locate and check that declaration. I also need to search for any other readers, such as a FillList helper that may use it for the empty case. Any file I miss would stop compiling, so the compiler backs up the search.

Behaviour must not move. The Total row must still land at row 3 plus the commodity count. Columns 5, 8 and 9 must show the same sums, and the empty case must still fill columns 2 through 9 of row 3 (2 through 5 for tables 140, 141 and 144). A useful test generates XVII and XVIII for a return with two commodities and for one with none. It then checks that the Total row values and the placeholder cells are identical to the output from before the rename.